Several social tests fill in window parts themselves before using the window: the chat window's two tab badges, the event menu's per-tab count badges, and the slot bonus ring's template cell name. Any other test that opens these windows has to repeat this setup or it fails. These parts should be on every instance of these windows from the start, before the window's own start-up code runs, so the tests can open the windows directly.

Today three SocialTests prepare windows by hand. The chat test pads `channel.m_TagNewIcon` with new `tk2dSprite` objects until it holds two. The event menu test adds `tk2dSlicedSprite` frames and `TextMeshPro` texts until `m_EventCountFrame` holds three. The slot reward test renames `window.itemRef` to "0". Each fix lives in one test only. It also runs after `Singleton<...>.instance` has made the window, which is probably after Awake, and Awake is what counts these lists. So the window's own start-up can see them empty.

The shared place for this is `Prefabs.Fill`, which gets each component after its empty fields are filled and before its Awake. I'm adding a switch on the component type there. `GUISlotReward` gets `itemRef.name = "0"`, the index naming that `GUISlotItem.init` expects. `GUIGuildChannel` gets two `TagNew` badges, one per channel tab. `GUIEventMenu` gets one frame and one text per entry in `m_EventList`. Sizing from `m_EventList.Length` instead of a fixed three keeps the badges matched to the tabs. The parts come from child objects named name0, name1 and so on, found through `transform.Find`. I still need to check that those children exist when Fill runs, because otherwise `Find` returns null and `GetComponent` throws.

With that in place, the three test blocks go away and the tests only log in and open the windows. The tests should still show that the chat zone slot gets built, that `OpenEX` on the event menu selects the CHALLENGE tab with its single slot, and that the slot reward window opens and refreshes. Now they do this with no local setup.